The formula-adjustment code in the data model is cluttered with casts to String that do nothing. Regex Match values are already strings, and string concatenations already yield strings, yet several assignments and Replace calls wrap them in explicit (String) casts. This noise makes the row-offset and sheet-reference rewriting logic harder to read and invites needless warnings from analysis tools. I want these redundant casts gone, so the code reads plainly, while behaviour stays the same: the same ids, bookmarks and rewritten R1C1 references as today. This is part of a wider clean-up of dead or redundant statements.

In this method, when a row has a positive id, the code looks it up in mapDataTable and runs numPattern and bookPattern against the third item of the row. It casts each Match's Value to String before storing it in sIdFormula and bookmark. Further down, when a formula reference is rewritten, the replacement text is built by concatenating string literals with 9.ToString() and offsetCol. In the non-error branch that expression starts with a (String) cast.

Match.Value is already typed as string, so those first two casts are identity conversions. In the Replace calls the cast binds only to the first literal, not to the whole concatenation. It casts a string literal to string and has no effect on the result. The concatenation is string-typed either way, so the string overload of Replace is chosen in both cases. That is clear from the testError branches beside them, which build the same kind of text with no cast at all. Removing the casts therefore changes nothing at runtime. It also makes the two branches of each if/else look alike.

I'm only dropping the casts. I'm not restructuring the replacement logic, for example by hoisting the "R[-9]" text into a helper. That would mix a behaviour-sensitive refactor into what should be a no-risk clean-up. The same sweep also drops other no-op code elsewhere: several redundant temporaries, a discarded GetType() call, a redundant ToLower on an already lower-cased argument, and a needless null cast in a Download call. The null cast probably needs a look to make sure the overload stays unambiguous.

Since the generated strings don't change, a test should pin down the outputs, not the syntax. For a MOD row with an id of 640 or more, and for both testError states, the rewritten formulas should be exactly the same as before. That covers the "!R[-9]C[offset]" reference, the plain "R[-9]C[offset]" reference and the quoted sheet-name reference forms. Building the code and checking that there are no new warnings is the main check.